The runner tests build their own .docx inputs with a private copy of the document writer that the Word tests already have. That copy adds the styles, footnotes, endnotes, comments and settings parts that Word puts in every document, so the comparer can find them. Keeping two copies means they can drift apart, and a fix to one can silently miss the other. The runner tests should write their .docx inputs exactly as the Word tests do, so both suites feed the comparer identical documents.

Right now RunnerFiles.Docx creates a WordprocessingDocument by hand. It writes one preserved-space run per paragraph, a Normal paragraph style, separator and continuation-separator footnotes and endnotes with ids -1 and 0, an empty comments part, and a settings part with TrackRevisions. The ComparableDocx writer in the Word tests builds the same structure. Having both means any change to what the comparer expects, for example a new part, must be made twice. I would rather have one writer.

My plan is to turn RunnerFiles.Docx into a one-line forward to Lornetec.Word.Tests.ComparableDocx.Write(folder, name, paragraphs). I keep the same signature so no runner test call site changes. I could move the writer into a new shared helper, but the Word tests already own it, so pointing at it is the smaller step. The runner test project probably needs a reference to the Word test assembly, and ComparableDocx is internal, so that assembly probably needs an InternalsVisibleTo for the runner tests. I still have to check both. In ComparableDocx I will fully qualify Settings as DocumentFormat.OpenXml.Wordprocessing.Settings, the same way the runner copy already did. A bare Settings can be ambiguous when another namespace in scope also defines a Settings type. The summary comment on RunnerFiles should now say that the .docx comes from the Word tests' writer and that the class also reads results.

For tests, the existing runner tests that compare two generated documents should pass unchanged. They now pin down that the shared writer produces files the runner can compare and that Revisions still reads the inserted and deleted text back. Once the old helper is gone, the using directives it needed may no longer be required, but Revisions probably still uses some of them, so I will check before removing any.